The plastic tool button control has several small but visible defects. Reassigning its drop-down menu keeps the old menu's Closed handler attached, so the close logic runs more than once. Clearing the menu also throws away a popup that a drop-down control still needs. With right-aligned text and a glyph, the caption is drawn over the image. Each paint leaks the drop-arrow bitmap. Calling Leave skips any derived OnMouseLeave override. These should all be fixed so the button behaves and renders correctly.

The DropDownMenu setter hooks DropDownClosed onto the new menu's Closed event every time it is set, and it never unhooks the previous menu. The comment even says so. Assigning the same menu twice makes the handler fire twice. Swapping menus leaves the old menu able to call back into this button. The fix is to detach from the current _DropDownMenu before replacing it. The setter also nulls _Popup whenever the menu is set to null. That is wrong if a _DropDownControl is in use, because the popup probably belongs to that control. So I only clear _Popup when there is no drop-down control either. I'll update the comment to match.

In painting, right alignment sets xText to Width minus the text width. The glyph is still drawn at x = 4, which the comment notes. The text should stay flush right. The only change is that when _bmpButtonGlyph is set, the text moves left by imageWidth + PAD_GLYPH_CAPTION, so the spacing between glyph and caption matches the other alignments. A button narrower than glyph plus text can still overlap, and I'm not trying to solve that here.

The drop arrow comes from a Resources property. Those usually hand back a new Bitmap on each access, so I'll dispose it after drawing. It's worth checking that the property doesn't return a shared cached instance. Leave calls base.OnMouseLeave, which bypasses overrides in this class and its subclasses, so it should call this.OnMouseLeave instead. Tests should cover these cases: reassigning the menu fires the handler once, the old menu no longer triggers it, and _Popup survives clearing the menu while a control is set.